The texture-atlas UV snapping code is hard to follow and easy to "fix" into a bug. The texture size lookup labels its values in an order that does not match what the image library returns. The snapping thresholds go through a crossed X/Y swap under near-identical names ("threshould" versus "threshold"). Some locals have meaningless names like key1 and temp. I want the naming cleaned up so the code says what it does, without changing which texture dimension drives horizontal or vertical snapping, folder naming or atlas mapping output.

Right now the size cache is filled by calling MELLAZO's ImageDimensionGetter.GetDimensions with three out parameters, bound locally as width, height and bUseAlpha. They are stored as Pair(width, height), so V1 is whatever the first out parameter holds and V2 the second. As I read the library's signature, the first out is height, the second is width, and the third is a colour-palette flag, not alpha. I should confirm that signature once more before renaming. The local names are simply wrong, even though the stored order is fixed by position and not by name.

The threshold block is where this really hurts. It computes fSizeInvertedX from V1 and fSizeInvertedY from V2. It then derives an inner thresholdX from fSizeInvertedY and thresholdY from fSizeInvertedX, and merges them into outer threshouldX and threshouldY. The net effect is that U snapping uses one over V2 and V snapping uses one over V1. That is correct once V1 is understood to be height and V2 width. But it reads like a swap bug, and two variables differing only by a misspelling invite someone to merge or "correct" them wrongly.

I am doing this as a pure rename and not by reordering the pair to (width, height). Reordering would change the meaning of the cached Pair for every consumer of dictTextureSizeCache. I would then have to audit each use, and the point here is zero behaviour change. So the pair keeps its current order. The local names follow the library: height, width, bHasColorPalette. fSizeInvertedY becomes one over V1 and fSizeInvertedX one over V2. The outer values are spelled minThreshold, thresholdX and thresholdY. The per-texel candidates are named texelThresholdX and texelThresholdY so nothing shadows or nearly collides. Each X flows into X with no crossing. The existing comment about the 1/512 floor and one texel for a known size, 1/256 for a 256-pixel texture, stays accurate.

Further down, key1 becomes blockKey since it is the block's (BlockIdx, RGBAL) key. It feeds the "atlasMatGroup" directory name and the mappings lookup by V1. Its string form must not change, so the temp folder names stay the same. The dictionary called temp only collects atlas names from mapping.Mappings, so atlasNames describes it. It probably isn't read anywhere afterwards; that still needs a look, but removing it is out of scope.

Edge cases are the ones that already exist, and they must keep behaving the same. When the size entry is null, both axes fall back to the 1/512 floor. When the texture is larger than 512 in a dimension, Math.Max keeps the floor. Subtracting Single.Epsilon is effectively a no-op at these magnitudes, but I leave it alone. The exception path around GetDimensions is untouched. No other file needs editing, since all names involved are locals.

A test should use a non-square texture, for example taller than wide, with both dimensions under 512. It should check that U coordinates snap on one over the width and V coordinates on one over the height, with results identical before and after the rename. A second case should cover a missing size falling back to 1/512 on both axes. A third should check that the atlas output directory name for a block key is unchanged.